The level-eight game controller declares its inspector groups (scripts, items, combos, games, menus, hint, bingo) with per-level helper types that should be defined with the controller itself, as levels two, three, five, six, seven and nine now do. Each level controller should carry the definitions of its own groups, so the project builds consistently and keeps its inspector wiring.

GameControllerLevelEight has public fields typed ScriptsL8, ItemsL8, CombosL8 and so on. Nothing in the class itself says what those types hold: the penalty pause menu script, the four item anim holders and texts, the combo image and 2x–6x flags, the six games plus the time-attack one, the menus, the hint button state with its timers and lost-coins animator, and the bingo state hash. I am declaring each group as a [System.Serializable] nested class inside the controller, with the same members the other level controllers now get, suffixed L8 so each level stays self-contained rather than sharing one set of types across levels.

Nesting changes the full type name to GameControllerLevelEight.ScriptsL8 and the others. The field names stay the same, so values already assigned in the inspector should probably still bind, though I want to confirm this in the level-eight scene. If these types are still defined at top level elsewhere, that copy has to go, and any outside code that names them directly needs the qualified name. Both still need a look. A check should open the level, confirm the groups show up and keep their references, and confirm the project compiles.